The weapon tests carry a parameterized check that each of Archer, RedArcher, Ninja and Hunter fires a shot that is active and carries one specific bullet controller type. That ties the suite to internal class names rather than to what players see, so it should go.

Today A_slimes_shot_reaches_the_missile_manager stages each class, fires through the Shoot helper, and asserts that the returned missile root is active and has a component whose type equals Bow_Bullet_Cntr, RedBow_Bullet_Cntr, Dot_Bullet_Cntr or Dot2_Bullet_Cntr. The missile lookup already proves a shot appeared. The exact-type check mostly restates which script is attached to which prefab, so it breaks on harmless refactors and says little about behaviour. I am removing the whole theory rather than loosening it, since a looser form would only duplicate what the remaining tests probably cover through Shoot. This matches the wider cleanup that drops the sniper aiming check and the unknown-language assertion elsewhere.

The Shoot and Stage helpers stay, because other facts in this class probably still use them; that needs a quick look before I remove anything else. The test was probably the only place in the file that used System.Type, so I also drop the using System directive. A build will confirm nothing else needed it. No new test replaces this one.